In dark mode, buttons keep their default light background and border. This clashes with the dark window background and white text and makes buttons hard to read. Buttons should look right in the dark theme and return to their normal appearance when the app switches back to light.

ThemeService already swaps the SystemColors brush keys (WindowBrushKey, WindowTextBrushKey, ControlTextBrushKey) in the application resources depending on whether dark is set. Overriding those keys does not reach the standard Button chrome, which probably paints its own light gradient background and border. So the button text goes white from ControlTextBrushKey while the face stays light. I add an implicit Style keyed on typeof(Button) only when dark is set. It sets Control.BackgroundProperty to a dark gray and BorderBrushProperty to a mid gray through the existing Brush helper. This needs a using for System.Windows.Controls.

I put in a style and not more system color keys, because the button template probably does not read those keys for its face. In the light branch I remove the typeof(Button) entry so switching back restores the default look and leaves no stale dark style. Removing a key that is not present is harmless on a dictionary. Any buttons with an explicit Style still need a look, because an implicit style does not reach them. A test should apply dark and check that resources[typeof(Button)] is a Style with those setters. It should then apply light and check the key is gone.